The Alphascreen label dialog does not use the shared names that the other wizard step dialogs now use for operation types and device indices. It builds its default object with an ad hoc operation type and sets the Mithras2 device from an old device-type enum. It should follow the common naming so that it stays consistent with its sibling dialogs and with the tests that open each dialog over its expected operation type.

Today the constructor creates a default AlphascreenObj with ParaLayer.OperationTypes.AlPHASCREEN, a one-off spelling. When Ident is 56600, Load sets Device to "Mithras2" and sets ActiveDevice from Utilities.Constants.DeviceTypes.MITHRAS. The sibling dialogs are moving to the MOT_-prefixed operation types: the Alphascreen repeated dialog uses MOT_ALPHASCREEN_REPEATED and the Absorbance dialog uses MOT_ABSORBANCE. They also take the Mithras2 index from Devices.Mithras2. So I switch this dialog to OperationTypes.MOT_ALPHASCREEN and to (int)Utilities.Devices.Mithras2. I keep the Utilities qualifier because I am not sure this file has a using for that namespace.

I keep the Ident check and the "Mithras2" name as they are. Only the source of the index and the enum member change. I still need to confirm that Devices.Mithras2 casts to the same integer the old MITHRAS value did, because ActiveDevice drives per-device behaviour. Any remaining references to the old enum names elsewhere also need to be updated. A test should open this dialog, confirm that the default Obj carries MOT_ALPHASCREEN, and check that Ident 56600 gives Device "Mithras2" with the expected ActiveDevice.